On the shared (分摊) tally form, a shared expense is labelled "收入账户" and handled as income. From a shared income, the budget link opens budget admin with the ordinary category type. Both should follow the entry's actual share direction, or users see the wrong account label and budget.

Today the load handler sets _isOut only when TallyType equals emTallyType.Out. The budget link passes emCateType.In only when TallyType equals emTallyType.In, and emCateType.Normal otherwise. This form is probably opened with the share types, emTallyType.ShareIn ("分摊收入") and emTallyType.ShareOut ("分摊支出"). If so, neither comparison matches. A shared expense then gets _isOut false and the label "收入账户". A shared income sends emCateType.Normal to FrmBudgetAdmin.

I'll compare against ShareOut and ShareIn instead of adding extra cases for plain Out and In. The comment says the designer defaults to expense and only income needs changes, and branching should key off the share type this form actually receives. Other forms that test TallyType against share or plain values still need a look. A test should check that ShareOut gives "支出账户", that ShareIn gives "收入账户", and that the budget link passes emCateType.In only for ShareIn.